Tests that create a clip with the contents test helper move straight on while the background thumbnail thread is still making that clip's thumbnails. The thumbnail work then races the test's next database read, so results are flaky. The helper should return only once thumbnail work has settled.

Right now the helper writes an AVI, moves it into place, calls Manager.Clip.Create and returns Manager.Clip.Get(clipID) at once. The thumbnail manager picks the new clip up on its own thread and reads the database on the same data context that the test reads next, so the two can interleave. Waiting until ThumbnailManager.Manager.HasTasks is false is not enough on its own: the thread takes a task off the queue first and then makes the thumbnail under a private static SyncObject lock, so the queue can be empty while work is still in flight. I'll poll HasTasks with ChannelFixture.WaitFor and then take and release that lock through reflection, which blocks until any current thumbnail is done.

I'll make this a public static WaitForThumbnails. NewClip will call it before returning, and tests that queue more work after creating a clip, such as building a playlist before an export, can call it again. Reaching SyncObject by reflection is brittle: if the field is renamed, GetField returns null and the helper fails, and that failure itself would flag the breakage.